The test comments in the SteelApi test suite tag each scenario with a "Job N" number, as in "Job 3" or "Jobs 5 to 10". Those numbers point to a numbering a reader of the tests does not have, and they will drift as tests change. The comments should describe the scenario alone.

In PublicObjectTests, the comment on SteelInputMemberInfoAndItsCopyHaveTheirOwnNativeRecords starts with "Job 3:". The comment on SteelProxyElementIsBackedByANewNativeSteelProxyElement starts with "Job 4:". After the label, each sentence already says what the add-in does. The number adds an ordering that a reader cannot trace from the tests themselves. I will drop the prefix and capitalise the sentence that follows. The test names and bodies stay as they are.

This file is not the only one. The other test classes carry the same labels: HostCallsAddInTests and AddInCallsNativeTests in their summary comments, and the load, unload and public-object tests in their method comments. I will strip those too, so no stray "Job" reference is left. I could renumber the labels or point them at a document, but that brings back the same upkeep problem. The change touches only comments, so no test changes. The suite should build and pass exactly as before.